Decimal values read from NF-e XML depend on the culture of the machine running the library. The readers turn the dot into a comma and then parse with the current culture. That works on a comma-decimal (e.g. Brazilian) setup. On a dot-decimal machine, "10.50" can come back as a different number. The layout always writes decimals with a dot, so the same XML should give the same decimal everywhere. Reading values via XPath and via the property-filling path should agree. A missing or unparseable value should still give zero.

Right now the decimal overload of getElementText fetches the node text through the string overload. That overload returns "" when SelectSingleNode finds nothing. The decimal overload then replaces every "." with "," and calls Decimal.TryParse with no culture, falling back to 0m on failure. Its own summary admits the problem: under a dot-decimal culture the result "may parse to a different value". The reason is that "10,50" under a culture where the comma is the group separator is read as 1050, not 10.5. The reflection-based filler in the other file has a "Decimal" case that does the same comma swap "Same comma conversion as getElementText". The two are coupled, and both need fixing.

The cause is that the code treats the text as if it were in the local culture, when the layout fixes the format: a dot as decimal separator. The new formatting helpers write decimals the same way. dec2str uses ToString("F" + casas, CultureInfo.InvariantCulture), so what we write is dot-decimal invariant. I can switch the culture globally or patch the replacement to depend on the current NumberFormatInfo, but the direct answer is to parse in CultureInfo.InvariantCulture with NumberStyles.Number. That drops the string rewriting entirely and mirrors how the values are written. I need to make sure the file has System.Globalization imported for NumberStyles and CultureInfo. The reflection case can just use the fully qualified names.

While I am in these overloads I also want consistent parameter names: node and xpath for the lookup, and value for every out parameter, instead of parent/path and data/hora/i/d. The int, long, DateTime and TimeSpan overloads keep their logic and their fallbacks: 0, 0, DateTime.MinValue and TimeSpan.MinValue respectively. Renaming parameters only matters to callers using named arguments, so I should check for any before relying on that being harmless.

Edge cases matter here. NumberStyles.Number allows surrounding whitespace, a leading or trailing sign, and thousands separators, which in the invariant culture are commas. A value like "10,50" with a comma decimal would now become 1050 rather than 10.5. That is acceptable only because the layout never emits a comma decimal, and I should state the dot assumption in the summary. Empty text from a missing node still fails TryParse and yields 0m. Non-numeric text still yields 0m. A negative value such as "-3.25" parses correctly.

Tests should parse an element containing "10.50" under both a comma-decimal culture (pt-BR) and a dot-decimal culture (en-US), and expect 10.50 in each. They should also cover the missing node and garbage text giving 0m, and the reflection filler giving the same result for the same string. A round-trip with dec2str is worth adding too: a value written with it should read back unchanged regardless of the thread's culture.